The test harness can only drive the app once its main window is open. I can't test start-up paths that ask the user a question first, or that never show the main window. Tests need to answer those prompts and to find the main window reliably.

Today Run starts the program on its own thread and hooks an idle handler. As soon as any form is open, it casts Application.OpenForms[0] to Main and hands it to the action. This breaks in two ways. If the program first shows some other form, such as a question, that cast picks the wrong window and fails. The test also has no chance to act on the program's thread before start-up, so it can't arrange an answer for that prompt.

I'll add an overload that takes a ThreadStart setup and runs it on the program's thread before anything else. The old Run delegates to it with null, so existing callers keep the same behaviour. The idle handler will scan a copy of OpenForms and take the first form that is a Main, waiting while none is. Copying guards against the collection changing during the scan. I still need to check that a ToList helper exists in this class. Tests should pin that answering No to the delete-files prompt keeps the data file and Yes removes it, with no main window reaching the action.